The friend list can crash or throw while waiting for friend avatars to download. This happens when a friend row is destroyed before its icon finishes, for example when the list is rebuilt or scrolled. Avatars that are still pending should be skipped quietly.

The pending-avatar loop walks mFriendIconCheckData from the end and asks mFBUserManager.GetIconStatus for each uuid. When the status is SUCCESS or FAILURE, it applies the downloaded image or the generic avatar to the entry's boardImage. Nothing checks whether that row still exists. If the row's object is destroyed while the download is in flight, the entry stays in the list and the code probably touches a destroyed object. That would throw, or the entry would linger and be retried.

The fix is to check boardImage first in each iteration and, when it is null, remove the entry with RemoveAt(i) and continue. This is safe because the loop runs backwards. I use Unity's null == comparison so that destroyed objects count as null. I don't skip the entry while leaving it in the list, because it would never resolve. A test should destroy a row before its icon resolves, then confirm that no exception occurs and that the entry is gone.